In a match, when the player wins a round on their own draw (self-draw), the following round does not play out properly. The hand-end dialog should close and the next round's hand should stay on the table to be played to its end, just as after other results. Otherwise a match can break after a self-draw win.

The hu animation in TileAnimation always waits for huTileEffect to finish before the coroutine completes. My best guess is that in a match this wait stretches the hand-end flow. The server's answers for the next round can then arrive while the old round is still animating, and the fresh hand gets caught up in the old round's cleanup. I want to keep waiting on the effect only for seat 1 and let it run without blocking for the other seats. That keeps the visible flow for seat 1 unchanged and is narrower than dropping the wait for every seat. Which seat actually triggers the stall, and what else listens for this coroutine's end, still needs a look.

The test has to reproduce a self-draw win, which is random. OnlineTests.Player needs an ownDraw switch so it ignores hu offers on the robot's discards and only wins on its own draw. The test loops rounds until iWon. It steps through the lobby when the game is there, closes the dialog on a draw game, and confirms MatchLoseDlg when the robot wins. A short sleep lets the server's replies land before the next frame, as they would in real time. It then checks HuData.SelfDraw, deals a new Player for the next round, plays it, and asserts that it ended.